Printing a batter's report from the player screen can show the wrong season numbers. The real-season lookup matches the record by glData.Team, which need not be the team the player screen shows. It should use the player screen's team so the printed real stats match the displayed player.

Today the batter print in Print_PlayerB loops over glBattersDB from index 1 to Count - 1. It looks for a record where UID equals glData.PID and Team equals glData.Team. On a match it copies Real_S into mStatsP, and otherwise mStatsP keeps the replay numbers. The player screen tracks its own team in glData.PlayerTeam. It can browse players of a team other than glData.Team, probably including unattached players under team 0. When that happens the lookup misses, or it matches the wrong record, and the printout quietly carries replay numbers instead of the real line.

The fix is to compare against glData.PlayerTeam. The same fix goes into the print dialog's batting and pitching list scans in Print_Dialogs, so the dialog and the report agree on which stint they mean. I am not touching the index-from-1 bounds. A test should check two cases. A player whose PlayerTeam differs from glData.Team should get Real_S. A player with no record for PlayerTeam should keep the replay stats.